When a licence code is refused, the registration response from RegisterSoftware carries the server's free-text message, which varies with the code entered. Callers should instead get a predictable message on a refusal, the response code's name, as other outcomes probably already do.

Today the registration path in PridaDor checks for a non-Ok result with a stored `_registration`. In that case it builds the `RegistrationResponse` with `_registration.Message`, so a refusal echoes server text such as "Licence code … is not known". Every other outcome goes through the one-argument constructor. The refusal branch is the odd case, and its Message depends on whatever text the server sends. I'll drop that branch so every result returns `new RegistrationResponse(result)`. The test's expectation implies that constructor fills Message with the code's name, but I still need to confirm that. I'm not adding a separate refusal message type, because one uniform path is simpler.

The online test that registered two sample codes and checked that each message named its own code no longer makes sense. I'll reduce it to a single refused code. It should pin down that ResponseCode is LicenseIsNotAvailable and that Message equals `nameof(ClientRegistrationResponseCode.LicenseIsNotAvailable)`. It should also check that the client stays unregistered and that `GetLicenseCode` returns an empty string.